Event log entries about master tools are filed under several different data types depending on which builder writes them: MasterToolTag, MasterTool, MasterDefaultTool. Shifts and pockets are split the same way. Anyone filtering or grouping the log by data type therefore misses master-tool events. All master-tool entries written from this file should be filed under one consistent data type, as the other builders now do.

Right now MasterToolAdded and its companion factory in this file root the entry at EventLog.ROOT_LOCATION_ID. They put the master tool id in DataIDIs and the tag text in Data, but they stamp DataType as EventLogDataTypes.MasterToolTag. Other builders now use MasterTools for the same kind of subject. As a result, a lookup keyed on data type plus DataIDIs gives only part of a tool's history. The consolidated value is MasterTools, and the neighbouring builders are moving to it along with Shifts and Pockets. So I switch both factories to EventLogDataTypes.MasterTools and update the summary comment, which names the data type. I keep the rest as it is: ParentSourceID, DataIDIs and Data stay the same, so only the classification changes.

Rows already stored with the old numeric value probably still need a look. Readers or migrations that key on MasterToolTag need checking, and so does whether the old enum members are removed. A test should confirm that both tag factories produce DataType MasterTools with DataIDIs equal to the master tool id.